The account refresh button, the account filter box, the group name box and the instrument label box do not follow the risk lock consistently. Their enabled state is only set when copying stops, so accepting or releasing risk at any other moment leaves them out of step with the risk fields beside them. They should always be enabled or disabled together with the other risk controls: editable only when risk is not accepted and copying is not running.

Today the stop handler sets refreshButton, filterBox, groupNameBox and instrumentLabelBox to !riskAccepted by hand and then calls SetRiskConfigurationLocked(riskAccepted). The method that applies the lock already enables the risk closed, floating and max-contract boxes with !locked && !running, but it never touches these four controls. So any other path that changes the lock, such as accepting or clearing risk while idle, leaves them in whatever state they had before. The account set is meant to stay fixed while risk is accepted, so an enabled refresh button or filter at that point contradicts it.

I will move the four assignments into that lock method, using the same !locked && !running condition as the risk boxes. That gives one place that decides the state, and it keeps the existing comment about refresh staying disabled. The direct writes in the stop handler become redundant and go away. This also changes one thing: refreshButton was written without a null check, and inside the shared method it gets one like the others, because the method may run before the controls exist. I still need to confirm that running is already false when the stop handler calls SetRiskConfigurationLocked. If it is, stopping produces the same result as now. The ordering with the blocked-accounts pass does not matter, because that pass only covers follower checkboxes. A test should cover accepting and releasing risk while idle, starting, and stopping with and without accepted risk, and check the four controls each time.